A DSF export currently reads each panel's PIF file straight from the database folder by name. When that file isn't on disk there, reading it throws and the whole export aborts. Since each account's PIF data is held in the DAT table, the export should take each panel's PIF data from there, keyed by the panel's GUID. Exports should then work without the loose PIF files.

Today GetPifData takes only the PIF file name from the panel row. It joins it to CGlobalSettings.GetDataBaseFolder() with no separator and opens it with a BinaryReader. It reads the length into a buffer one byte longer than the file and returns that buffer. Because the path is built from a loose file, any account whose PIF data isn't sitting in that folder makes File.Open throw, and the caller's catch aborts the export.

The PIF data belongs to the account in the DAT table, so I'll pass the row's GUID alongside the file name. DatFileOperations.CreateTempDat(sGUID, sPifFile) materialises the data as a temporary file under that name, and the existing reader code can then work on that path. That keeps the byte handling, including the extra trailing byte, exactly as the import side expects. I'm choosing this over writing a new in-memory reader, because CreateTempDat already exists and the buffer logic stays untouched.

After reading, I'll delete the temp file so exports don't leave files behind. If the read throws, the delete is skipped, so a try/finally is probably worth considering. The call site in the export loop needs row[0]["GUID"]. A test should export a panel whose PIF lives only in the DAT table. It should check that the returned bytes equal the data plus one extra byte, and that no temp file remains.